The menu tests check the flow from the game menu into a game by poking engine state directly. They set up the Memory game and then call ScreenManager.BackFromTutorial instead of leaving the tutorial the way a player would. Two other menu tests cover behaviour we are no longer keeping: a disabled corner that swallows clicks, and calibration loaded as a game. The game-menu test should instead walk a real game, the Samurai Tournament, through its menu with key presses only. That way the test shows what a player actually goes through.

Today GameMenusSetTheStateAndLoadTheGame marks a Memory continue and presses Return twice, then checks for CONTINUE and one Memory scene load. It escapes, moves to High score and checks HIGH_SCORE. It then fakes the end of the tutorial by calling ScreenManager.BackFromTutorial directly before it expects Screen_StartNewGame. That last step skips the path a player takes. The test also leans on Memory, and the project's visual-bonus handling for Memory is being dropped alongside this work. ADisabledCornerSwallowsItsClicks and CalibrationIsLoadedAsAGameAndItsQuitReturnsToTheEntry pin behaviour we no longer want to guarantee, so I am deleting them rather than adapting them.

I am rewriting the game-menu test around the Samurai Tournament. SamuraiKit.Open already reaches it through the menus: two RightArrows on the main menu, Return, one player, Return. I set hasContinue for SaveLoadManager.Games.SAMURAI_TOURNAMENT first, so the game menu reads Continue, New game, Tutorial, High score. High score is then three to the right. Pressing Return there should give HIGH_SCORE and exactly one "scene SamuraiTournament" print.

For the tutorial I want the real route. Escape should leave the game and put focus back on the High score entry it came from, so one LeftArrow and Return choose Tutorial. I assert TUTORIAL right there. I do not call into ScreenManager. I let the tutorial run until "play Screen_StartNewGame" is printed, using SamuraiKit.RunUntil with a bound of 90 because the tutorial narration is long. One more Return should give NEW_GAME_FROM_TUTORIAL and a third SamuraiTournament scene load. The saved continue matters here, since the StartNewGame screen at the end of the tutorial is the case that follows from a game with a continue. I could keep Memory and only swap out the BackFromTutorial call. But a whole Memory tutorial is another dependency on a game we are trimming, and the Samurai menu path is already exercised by SamuraiKit.

One thing is lost: the old test checked that Continue sets CONTINUE. I am accepting that for now. The new test keeps the continue flag only so the menu layout and the StartNewGame ending hold, and the Samurai tests would be the natural home for a continue check later.

The test should pin three things. The entry order with a continue must put High score at index 3. Escape must return focus to the entry it left. And each menu entry must load the scene exactly once, which the printed scene count of 1 and then 3 checks. TestKit.NoExceptions stays at the end.